In the Lorvavo build the main menu's bottom row has Bluetooth and volume buttons where the other builds have a logout button, but the menu's keyboard/controller navigation only knows the logout and exit pair. In that build, opening the menu probably fails outright, since it dereferences a logout button that isn't there, and the volume button can't be reached with the keys at all. The bottom row should be navigable in every build: Left and Right wrap round whichever buttons the row actually contains, and each of them has sensible Up and Down targets.

Today the menu wires the bottom row as a fixed pair. It adds `logout.Button.ButtonComponent` to `Navigation`, makes logout and exit swap with each other on both Left and Right, sends logout Up to in-ride settings and exit Up to last activities, and sends both Down to the close button. In the Lorvavo build `logout` is probably null and the row instead holds `bt` and `volume`. So this code probably throws a null reference before navigation is ever set up, and even if it didn't, the volume button would have no links.

I'll treat Bluetooth as occupying logout's slot, using `logout ?? bt` for the first node, so it keeps the Up-to-in-ride-settings link without a separate branch. Volume is added with `volume?.Button.ButtonComponent`. I need to check that `Navigation.Add` returns null when given null; the wiring relies on that. With a volume node the row wraps logout → volume → exit → logout on Right, and the reverse on Left. Volume goes Up to live video and Down to close. Without one, `volumeButtonNode ?? exitButtonNode` and `?? logoutButtonNode` collapse back to the two-button swap, so the other builds keep their current behaviour. The alternative is two separately hand-written topologies behind a build check, but that would duplicate the Up/Down links and drift apart. The null-coalescing keeps one description. Close still points Up to exit, and nothing else has to point at volume.

A test should open the menu, read the `BottomRow` buttons in child order, and follow `selectOnRight` from the first. That should visit each next button and come back to the first. This pins the wrap in whichever build runs it, including the Lorvavo build when the tests run with that option set. The test opens the menu over the first screen because the Lorvavo build starts there too.